In offline mode, starting a race from the season league's active stage doesn't work, because the league race start and end calls go only to the server. Offline players should be able to run the active stage's race at its own distance, see the result and rewards, and land back on the league screen.

Today StartRaceLeagueTournament and EndRaceLeagueTournament on LobbyRequestsManager are non-virtual and always send SEASON_RACE_START and SEASON_RACE_END through the client. The offline manager already overrides other race starts, such as the car series one, but it can't override these. So probably the season tile's race never starts offline. I plan to make both methods virtual. I'll also change seasonManager from private to protected, so the offline subclass can read the active stage. The offline start builds an opponent game the same way the other offline races do, sets the repair and maintenance costs to zero, and sets the race distance from GetActiveStage(isDrift).Distance. The offline end reuses CreateRaceResult. Drift details are ignored offline for now, and that still needs a look.

For the test, I'll add a scene test in RaceSceneTests. It opens the SEASON event tile, presses the active stage tile, drives to the result, and asserts that the player's time is in a quarter-mile range, 5 to 30 seconds. That shows the stage distance was used. The test then goes through the rewards and checks that LeagueTournamentScreen is shown again.